Two form instances whose FormIds are both set but different currently compare equal when their other key fields match. Distinct forms should never be treated as the same. Make differing FormIds mean not equal, and keep the composite-key comparison for cases where an id is missing.

Right now Equals returns true early when FormId is non-null and equals the other's FormId. If the ids differ, it does not return false. It falls through to the composite-key comparison starting with ConfigId, so two forms with different ids but matching fields count as equal. The doc comment even describes this, but it is wrong for anything that uses equality to tell forms apart. Also, when only the other instance has an id, the current code skips the id check, but only as long as this instance's FormId is null.

The fix is to decide by id only when both ids are non-null: equal ids mean equal, different ids mean not equal. If either id is null, the composite key still decides, which keeps equality symmetric. I'll update the summary comment to match. GetHashCode probably needs a look so it stays consistent with Equals.

Tests should cover four cases:
- same ids with different fields are equal
- different ids with the same fields are not equal
- one null id with matching fields is equal, in both directions
- both ids null falls back to the composite key